The start-up tests only cover the case where the client is too old for the server: the update dialog appears and initialization stops. Nothing checks what a player sees when the server reports maintenance. The test scene also has no maintenance popup with its message text, so the case cannot be checked. I want the same test to also prove that a maintenance flag shows a dialog reading "The server is under maintenance. Please try again later." and that the game does not finish initializing.

Right now the test writes a client version file into the assets folder under Host.PersistentDataPath, points Rcs.Assets.Folder at it and starts online until a ClientUpdateRequired object exists. After the finally block resets the folder, it checks the title text, the version text "Required version 2.0.0, yours is 1.0.0", the status text "Checking for updates..." and that GameProgress.Instance.IsInitialized is false. The maintenance branch of the same start-up check has no test, and the test scene has no ServerMaintenance popup to show it with.

I want to cover maintenance in the same test rather than add a separate one, because the setup is the same: the same folder, the same clientversion.json and the same cleanup. I rewrite the file to {"clientVersion":"1.0.0","maintenance":true} so the version matches and only the maintenance flag can cause the stop. Then I call Host.Reset(), start online again and wait until GameStart.Screen("ServerMaintenance(Clone)/Text") is not null. The ordering matters. The second run still needs the folder override, so all the assertions have to move inside the try, before the finally clears Rcs.Assets.Folder. I rename the test to NewerClientRequiredOrMaintenanceShowsItsDialogAndStops and add a short comment that names both outcomes.

The test scene setup has to gain popups.ServerMaintenance, built from the popup prefabs, with its "Text" child set to the maintenance message. Otherwise the dialog has nothing to show. The test should pin down the exact message and that IsInitialized stays false after both dialogs. That proves maintenance stops the start the same way an update does. The 0.5 run after each dialog appears gives the game a chance to carry on if the stop were missing.